In BBCM020, two real user paths are broken and the existing tests miss both. First, typing an item code into the issue dialog and pressing Enter does not fill in the item name. Second, bulk re-issuing returns can take its VAT rate from whichever header row happens to be current, not from each document's own row. The tests should follow those same paths so that both bugs fail the tests.

The dialog test today sets the item code with oITEM_CD.AControlText = "ITEM-003". That stores the value directly and never runs the code help lookup, so it cannot see that the lookup searches with oTR_CD's text instead of oITEM_CD's. I will make the test act like a user instead. It focuses the item field, sets the text, marks it Modified, then moves focus to oDANGA, which should probably fire the same validation that Enter does. After that it asserts that CControlText reads "윤활유 1L". This only passes once the lookup searches with the item field's text. I keep the rest as it is, since the customer code "C001" still goes in directly and the unit price is still set afterwards.

For the bulk return test, the VAT calculation reads VAT_FG from _flexH, the grid's current row, but reads UMVAT_FG from the header row it is given. These agree only when that row happens to be current, which is why the old test never failed. I will run the SELECT toolbar action after the tab switches so that the blank new row is current when the re-issue runs. The re-issued document then has to take VAT_FG from its own row, drH. The test still needs to check that SELECT really leaves the blank row current, or the case proves nothing.